The hard-reset timing check searches for the Source_Capabilities message from the very start of the CC line log. It can therefore pick up a Source_Capabilities that comes before the hard reset and measure the wrong time for the PDO. The search should begin at the request's position in the log, so that only Source_Capabilities sent after the reset are matched.

Right now the code builds ms1 for SRC_CAP on SOP and calls objHelper.Get_PDMessage with a start index of 0. The comment even says it searches from the start of the log. The result sets timeIndex as srcCapsPkt.dStartTime minus hardRestClk5VPos. An earlier Source_Capabilities from initial contract negotiation sits before the hard reset, and a search from 0 probably finds that one first. The timing then comes out negative or meaningless, and the PDO can pass or fail for the wrong reason.

actMessage is already at hand, so the fix is to pass actMessage.MsgInd as the start index. The search then begins at the request message and finds the Source_Capabilities that follows it. I'll update the comment so it describes the new start point. A missing packet still fails the PDO through the existing null branch. Two things still need a look: whether Get_PDMessage treats the index as inclusive, and whether MsgInd comes before the hard reset in the log. A test should use a log with Source_Capabilities both before and after the reset and check that the later one is matched.